The app needs two more images it can show in its windows: one marking protected items and one for a waiting state, probably the progress and sign-in dialogs. Today the resources provide neither, so the windows cannot use them.

The FennoTo.Properties resource class exposes each image in the resource file as a static Bitmap property. Each property asks ResourceManager.GetObject for its name with resourceCulture and casts the result. Sound is already there as an image (OK is a string), but nothing exists for a protected-item icon or a waiting icon. New windows, such as the progress dialog and the BaseWindow-derived auth dialogs, probably want both. The WPF image converter turns a System.Drawing.Bitmap into something XAML can bind to, so typed Bitmap properties are the natural fit.

I am following the existing generated pattern rather than loading the files by hand. I add Protected next to the other entries and Wait after Sound, each with the usual summary comment. Matching entries in the .resx file and the image files themselves still need adding, because a name missing from the file makes GetObject return null. A test should check that both properties return non-null bitmaps.